The shared base check box control has been renamed to drop its old "SSM" prefix in favour of the project's new naming. The backup/restore popup still refers to the SSMBaseCheckBox name, both for its five category check boxes and for the label mouse event delegate type, so it no longer matches the renamed control and will not build. The dialog should use the renamed control and keep working exactly as before. The five boxes keep their text, layout, IDs and label mouse handling, and all start checked.

The popup declares five check box fields: general, position, radar, channels and click. In its constructor it builds each one with a distinct number from 1 to 5. The comment there explains that this number is the uID passed back by the label mouse events, so it must be unique within the dialog. Each box then gets its text from QUATEVOStrings, scaled Bounds from BaseGlobals.MultiAdjust, an unscaled TextBounds rectangle, handlers on LabelMouseDown and LabelMouseUp, Checked set to true, and the shared font. All of this is typed against SSMBaseCheckBox. The handlers are also wrapped in its nested delegate, SSMBaseCheckBox.CheckBoxLabelEvent.

The problem is the rename. The base check box is moving to the CALDAVIO prefix across the project, and other dialogs in QUATEVOJobs are switching over in the same step. Their text box and label controls move to the new prefix as well. This popup still names the old type in three places: the field declarations, the constructor calls, and the delegate qualifier. Once the old name stops resolving, none of those compile. The delegate qualifier is the easy one to miss, because it sits inside the event wiring rather than in a declaration.

I am renaming directly in each of those places. A type alias, or a thin subclass keeping the old name alive, would also compile, but it would leave this dialog out of step with the rest of the namespace and keep a second name around for the same control. The other dialogs use the new name directly, so this one should too. I also need to check this file's using directives. At least one other dialog drops "using SolbeFen;" as part of the same move, so if this file imports a namespace that only existed for the old control, it should go as well. I still need to look at what this file actually imports before touching it.

Behaviour must stay identical, so the rename is the only edit. The uIDs 1 to 5 stay as they are, because LabelMouseDown and LabelMouseUp use them to tell the boxes apart. The Bounds and TextBounds rectangles stay untouched, and so does the quirk that Bounds is scaled while TextBounds is given unscaled. Every box still starts checked, so a caller can narrow the choice afterwards by setting Categories, as the comment says. The labels through QUATEVOStrings.STR and the font assignment stay as written. The OK and cancel buttons are plain System.Windows.Forms.Button instances and are not affected.

Beyond this file, every other reference to SSMBaseCheckBox and its nested delegates needs the same treatment. That includes CheckBoxEvent, which the channel dialogs hook for CheckStateChanged. A project-wide search for the old name should come back empty for the check box once everything is done. Some other SSM-prefixed controls, such as SSMBaseButton, still appear elsewhere and are outside this rename. I will leave them alone here rather than guess at their future.

Most of the checking here is done by the compiler, so the build succeeding is the first check. Beyond that, a test should construct the popup and confirm it has five check boxes with uIDs 1 through 5 and the expected texts, all initially checked. It should then confirm that a mouse down and up on a label reaches LabelMouseDown and LabelMouseUp with the right uID. After that, setting Categories should still leave exactly the expected boxes checked.